The workspace directory panel in the main window is only half connected to its helper. The helper's actions (edit, switch, delete, filters) reach for the main window and for buttons it never receives. Some of them call things that have since been renamed or replaced: the old edit entry point, a separate confirm dialog, and a raw handshake fetch for the catalog.

The directory panel should build and behave like the rest of the app:
- Edit opens workspace settings.
- Delete asks a Yes/No warning question for each row.
- The catalog reloads the same way as elsewhere.
- The view preview sends the repository and view as named fields the server can read.

The nested helper class `hh` holds the directory panel's logic. `CommonFilter` lays out a labelled combo box, and `EditNamed` checks `edit.IsEnabled` and then runs `bpz.EditWorkspace`. The helper has no `bpz`, `edit` or button fields of its own to satisfy those references, so the panel builder cannot hand it anything. I want it to hold a back-reference to the window (`bpz`), the filter `WrapPanel`, and the five action buttons: edit, change, delete, archive and reload. The builder can then create one instance, set `bpz = this`, and assign those fields after creating the buttons. Public fields initialised with `null!` match that object-initialiser style. A constructor would force the buttons to exist before the helper does, and the builder needs the helper first so it can pass `directory.SwitchToSelectedWorkspace` as a click handler.

The edit path calls `EditWorkspace`. The panel's own edit action now goes through `WorkspaceSettings`, so `EditNamed` should call that too, and both routes land in the same dialog.

Delete currently uses `Notice.Confirm`. The other workspace dialog asks through `Notice.Show` with `MessageBoxButton.YesNo` and `MessageBoxImage.Warning` and compares the result to `MessageBoxResult.Yes`, so I'll use that form here. The skip rules stay as they are: "Default" and the current workspace are never queued, and every other row gets its own question.

After deleting, the catalog is refetched with `GetJson<Catalog>("v1/handshake")`. I'll switch to `api.Catalog()` so there is one way to load it. That helper probably wraps the same endpoint, but I should confirm it returns the full catalog that `LoadEntries` expects.

The create-time preview posts `new ar<string, WorkspaceView>(chosenRepo, view)`. The server endpoint probably expects named `repo` and `view` properties, so an anonymous object with exactly those names is clearer and does not depend on how that pair type serialises. I should check the server-side binding for `v1/workspaces/view/preview` to confirm the field names, including casing.

For tests, I'd pin down four things:
- The preview body contains `repo` and `view`.
- Answering No skips a row.
- "Default" and the current workspace are never sent to `v1/workspaces/delete`.
- When the current workspace is in the delete list, the switch to "Default" happens first, the buttons come back enabled even after a failure, and the grid reloads from the refreshed catalog.